When the cabinet settings form loads its values from the shared binding parameters, the background-value and locate-direction combo boxes do not show the stored choice. They should open on the saved EnvironmentBackValue and LocateDirection, so users see, and do not silently overwrite, their actual configuration.

LoadFromBidingsObject reads the first CabinetParasData from Form_Main.BindingParas. It then assigns EnvironmentBackValue and LocateDirection to comboBox_backValue.SelectedValue and comboBox_locateDirection.SelectedValue. SelectedValue only does something when the combo has a DataSource with a ValueMember whose values match the assigned object. These combos are probably filled with plain items instead, so the assignment has no visible effect and the boxes keep whatever item was there before. Both properties are probably enum-like. Their numeric value should line up with the position of the matching item in the list, so the fix is to cast each to int and set SelectedIndex.

This depends on the item order in each combo matching the underlying values, starting at zero and without gaps. I still need to confirm that in how the items are filled. Otherwise an out-of-range value throws an ArgumentOutOfRangeException. The save path should probably read SelectedIndex back the same way, which is worth a look. A test should load each possible stored value and check that the displayed item matches it, including the first and last entries.